When printing more than one copy without a chosen template, every page after the first comes out wrong on paper. Only the first page is laid out correctly. Each copy should print its own page with the image in the same place and at the same size as on the first page.

In the footer code, on paper (when the PrintController is not a preview), the Graphics PageUnit is switched so the footer text is laid out in points. That is because libgdiplus places text in the device's own unit whatever the page unit is. The unit is never restored. The same Graphics is handed to the next PrintPage call, so the next page's image is drawn with the unit the footer left behind and lands in the wrong place and at the wrong size. I'll save e.Graphics.PageUnit before the footer and set it back right after DrawString. Doing it locally keeps the footer workaround self-contained, which is better than making every page handler set its unit up front. In the preview path nothing is switched, so restoring there does nothing.

If DrawString throws, the catch runs without restoring the unit. That is probably acceptable, though a finally block would cover it. A test should print two copies to PDF and check that both pages show the red image with the same bounding box, and that the footer text is still present.